When the ONIX screens ask which group a product form belongs to, the program stops with a "not implemented" error. Each product form code should resolve to a group: e-book, audiobook download, audiobook CD, other audio, CD-ROM, DVD, digital, or ordinary book. That way ONIX output and the screens that depend on it can handle non-book formats correctly instead of failing.

Today `getFormGroup` exists only as a stub that takes and returns `object` and throws `NotImplementedException("Onix_Screens.Base")`. I will remove that stub and give the ONIX utilities class a real `getFormGroup(int)` that returns `PRODUCT_FORM_GROUPS`. Callers that used the object-typed version probably need a look, to confirm they now pass an int and use the enum. The company keeps its product forms as misc codes of type `ProductType`: the code sits in `Description` and the readable name in `Description2`. So rather than hard-coding a long table of form numbers, I look up the name for `OnixCompany` and classify it by keywords. Form 41 is the one exception; it is always the e-book and needs no lookup. If the code is missing, `Convert.ToString` gives an empty string, with `?? ""` as a guard, and the form falls through to BOOK.

The order of the keyword checks matters. "audio" together with "download" has to come before "audio" with "cd", before plain "audio", and before the general digital/download check. Otherwise an audio download would be classed as DIGITAL. A "CD-ROM" name contains "cd" but has no "audio", so it reaches the CD-ROM check. Matching is case-insensitive through `ToLowerInvariant`. A test should fix these cases: 41 gives EBOOK, "Audio CD" gives AUDIOBOOK_CD, "Audio download" gives AUDIOBOOK_DOWNLOAD, "CD-ROM" gives CDROM, "Digital download" gives DIGITAL, and an unknown code gives BOOK.